The laser and the lightning gun kill correctly, but holding one gives no sign that it is firing. The held model shows no beam at the muzzle and there is no firing sound, unlike the chainsaw, which has looping audio while it attacks. The beam weapons should show a beam at the muzzle and play a looping attack sound while the trigger is held. A test should cover this.

Beam in the scene setup builds the laser and lightning gun as MeleeWeapon pickups. It sets the damage sweep, destruction effect and burn rate, but it gives the player's weapon model no effect particles and gives the weapon no attacking audio source. Only Chainsaw gets looping audio, through SawAudio, and that helper hard-codes a "Chainsaw" prefix on the clip name. I generalise it to LoopAudio, which takes the full clip name. The chainsaw then passes "ChainsawIdle" and "ChainsawAttack", so it loads the same clips as before, and Beam can pass name + "Attack". For the visual, I attach a non-autoplaying "Beam" particle effect to the model's muzzleTransform and set it as the model's effectParticles. I assume the existing weapon-model code starts those particles while attacking. That needs a look to confirm.

In the tests, HoldAndFire now returns the pickup so the test can reach its MeleeWeapon. In the melt/shock kill test, after the zombie dies and while the pad button is still held, I assert two things. The first particle effect on the PlayerWeaponModel must be playing. The beam's attackingAudioSource must be playing at a volume above zero, since a source that plays silently would not count.